The signing helpers in SharedUtils are cluttered with throwaway locals. A string is copied from a node's OuterXml only to be passed along once. A hash array is declared null and then assigned on the next line. An input parameter is overwritten just so it can be returned. A decoder builds a named string only to return it. This noise makes the signing and hashing code harder to read and review. It should be tidied into direct expressions while keeping every signature, log call and returned value exactly as it is now.

Right now the method that signs the lot node reads loteNode.OuterXml into a local named xml. It then uses that local once to build the MemoryStream passed to SignDoc. The SHA1 signing path declares hashValue as null and then assigns sha1.ComputeHash(Value) on the following line. AssinaTextoSHA1 does something similar, and it also reassigns its value parameter to the lowercase hex string before returning it. UTF8ByteArrayToString creates a UTF8Encoding, stores the decoded string in constructedString and returns that local. None of these locals is read again, so each one only adds noise.

I'll fold each of them into the expression that uses it. The OuterXml call goes straight into StringToUTF8ByteArray. hashValue gets declared and initialised in one statement in both hash methods. AssinaTextoSHA1 returns the BitConverter expression directly, so the parameter is no longer mutated. The decoder returns new UTF8Encoding().GetString(characters). I thought about caching a static encoding instance, but that goes beyond plain cleanup, so I'm leaving it. The order of evaluation stays the same, and OuterXml is still read before SignDoc runs and before the signature node is appended. The log4net stack pushes and the Log calls stay where they are.

I'm making the same kind of cleanup in the sibling utility files at the same time, inlining similar return locals and dropping unused variables. A test should check that AssinaTextoSHA1 still returns lowercase hex with no dashes for a known input, and that UTF8ByteArrayToString round-trips non-ASCII text. It should also check that signing a lot node still appends a signature element to that node.